The hotfix scripts do not build under the C# language version our toolchain uses. Several async methods deconstruct awaited audio and sprite loads into a mix of new locals and existing fields. They need to compile again with load and cancellation behaviour unchanged.

In this unit-testing widget, two awaits deconstruct the result of `SuppressCancellationThrow()` straight into a new local and the `_clip` field in one tuple. One is `(bool gettingCancelled, _clip)` after `LoadWordTermAudio`, the other `(var getCancel, _clip)` in `SetClip`. Mixing a declaration and an assignment inside one deconstruction only arrived in C# 10. The compiler for the hotfix assembly probably targets an earlier version, so these lines fail. I could raise the language version instead, but the hotfix compiler settings are probably fixed by the pipeline. Rewriting the few statements is smaller and keeps the code portable.

The fix is to declare the `bool` on its own line first, then assign both parts of the tuple. Where the flag is never read, a plain `_` discard is enough. The same pattern shows up across the OldWordReview and UnitExam widgets, so those get the same treatment. Semantics must stay identical. `_clip` is still written even on cancellation, and the existing `gettingCancelled` check after the term audio load still runs. `getCancel` in `SetClip` stays unread, as before. The real check is that the hotfix assembly compiles under the target language version. A behavioural test only needs to confirm that a cancelled load still stops the widget before it shows.